In the debug menu, only the "enable filtering" checkbox keeps its state. The four "show filter" checkboxes (document type, only favorites, published by organization, valid for organization) go back to unchecked every time the page opens, even though their values are stored. The menu should show every stored flag when reopened, so testers can trust what they see.

The constructor of DebugMenuPageViewModel reads only EnableFiltering from preferences, and its comment says so outright. The four ShowFilter properties keep their default of false on each visit. So a flag toggled earlier looks off when the page opens again, even though the stored value says it is on. I will load the four flags in the constructor the same way EnableFiltering is loaded, through the property setters. That means each loaded value gets written straight back to preferences. This is harmless because the value doesn't change, and it keeps any setter-side notification behavior consistent. The doc comment needs updating to match.

For the test, I will extend the existing debug menu scenario. After toggling 2, it also toggles 4 (the document type filter), goes back with "tap 1", and reopens the menu with "tap 9". Phone.ScreenAfter returns the screen after the last matching command, so it picks the reopened screen and not the first "tap 9". The test should assert that both [2] and [4] show [x] on that reopened screen.